In the config tool's edit form, one row of the details table is pinned to a fixed 20-pixel height, so whatever sits in it can be cut off or crowded. That row should grow to fit its contents so the form stays readable as its controls change.

Right now tlpDetailsHost lays out its rows with a mix of styles. Several rows use the default RowStyle, which sizes them to their content. The last two rows are both Absolute at 20F. The second-to-last of these gets exactly 20 pixels no matter what control it holds. If that control needs more room, it gets clipped. This probably matters more now, because the same batch touches this editor family: tbTitle validation is wired through InputControlValueChanged, and flpButtons moves to column 0. I still need to check which control sits in that row.

The simplest fix is to give that row a plain RowStyle(), like the rows above it, rather than picking a bigger fixed height that could break again. I am leaving the final 20F row and the host's 768×214 size unchanged. Layout is hard to test in code. The new test focuses on behaviour instead: emptying the title disables btnSave, and pressing Enter stores nothing.